The K0 encoder no longer compiles: it compares the slope/berm option against an enum member spelled TALUS, but the member of OptionTalusRisberme.EnumTalusRisberme is now spelled Talus. The export must build again and keep writing "1" for a slope and "2" otherwise.

While building the line for each excavation action, the encoder writes a column that is "1" when ae.optionTalusRisberme.TypeTalusRisberme equals EnumTalusRisberme.TALUS and "2" otherwise. The enum member is probably now Talus in Pascal case, so the reference to TALUS no longer resolves and the build stops here. The value meant is still the slope case. Only the spelling of the reference is wrong.

I'll point the comparison at EnumTalusRisberme.Talus and leave the rest alone. Reintroducing an uppercase alias in the enum would be another fix, but it would keep two spellings alive. Other references to TALUS elsewhere in the project still need a search. A test should encode one action with the slope type and one with the berm type, and check that the column is "1" for the first and "2" for the second. That confirms the rename left the column values unchanged.